Several public members of the chat request/response model have no XML documentation. ChatContent.Type, ChatMessage.UserWithAttachments, ChatRequest.TopP and ChatRequest.Effort show nothing useful in IntelliSense. The ChatResponse.TextOnly summary also undersells what it drops: it names only thinking and tool blocks, but image and other media blocks are dropped too. Callers and provider authors need accurate, discoverable docs for these members so they know what values mean and what providers may ignore.

The code already behaves as intended, so this is documentation only. ChatContent.Type defaults to "text", and the other kinds exist only as a convention, so I will list them in a summary: "text", "tool_use", "tool_result", "image", "thinking". UserWithAttachments has only a plain comment explaining the Claude-shaped block order. I will put a real summary above it saying media blocks come before the prompt text, and keep the existing comment. TopP defaults to 1.0 and Effort defaults to the empty string. Their only guidance today is trailing comments, which do not show up as tooltips.

TextOnly filters on Type == "text" and maps a null Text to an empty string. Any image block is therefore skipped along with thinking and tool blocks. I will fix the summary to say "thinking, tool and media blocks" rather than change the code. For TopP and Effort, I want the summaries to make clear that a provider lacking the concept just ignores the field. Without that, implementers might think they must reject or emulate it. For TopP I will explain the 1.0 default. I am leaving the inline "0 = omit from request" comment alone, but it and the new summary describe different values, so the provider code probably needs a look to confirm how 0 and 1.0 are really handled.

Nothing else in this file has to change. A small test is still worth having to pin the documented TextOnly contract. It should build a response mixing text, thinking, tool_use and image blocks, including a text block with null Text, and check that only the text blocks are concatenated with no separator.